In the repertorium numbering code in AKT3.Tool.Views, the calls to Math.Pow that compute the offset for the next repertorium position carry redundant explicit (double) casts on the exponent. They clutter the code and trigger analyzer noise. The wanted outcome is cleaner code that computes exactly the same numbers.

This block adjusts numerKolejnaPozycjaRepertorium. When doubling liczbaKlientow gives a number with more digits than liczbaKlientow itself, it adds 10 raised to the digit count plus one. Otherwise it adds 10 raised to the digit count. The exponent is an int from ToString().Length, and it is cast to double before it goes into Math.Pow. Math.Pow only takes doubles, so the compiler already performs that widening on its own. The cast adds nothing. I drop it in both branches.

I keep the outer (long) cast, because the sum is a double and has to be narrowed explicitly. I leave the digit-count logic alone. This is part of a wider tidy-up of redundant code. A test only needs to check that for a few values of liczbaKlientow, including ones where doubling adds a digit, such as 5 or 50, the resulting number is unchanged.